The UI scripts are full of explicit (int) casts on values that probably already have the right type, such as the hero id passed to GetIconByKey. They add noise without changing behaviour. I want them removed across the affected scripts, with icons, skins and windows behaving exactly as they do now.

Here the code walks the children of transPar. For each child named "IconPrefab(Clone)" it calls GetIconByKey(obj, (int)heroId, iconType, 10, IconSize.Fine) and sets existPrefab. If no child matched, it calls GetIconByKey with null to create a fresh icon. The (int) on heroId is probably a no-op because heroId is probably already an int. The same pattern repeats in ActiveShopBuyWnd, TopPVPRivalDetail, ShowHeroInfoWnd, MailAwardItem and other windows, so I'm cleaning them all in one sweep rather than file by file.

I'm dropping only the cast and leaving the parameter types and the reuse logic alone. Before doing so, I still need to check how heroId is declared and whether GetIconByKey has other overloads. If heroId turns out to be uint or long, removing the cast would either stop compiling or quietly bind to a different overload. The same check applies to the other fields that lose their casts, such as ItemID, Frag, skinId and SkillColor.

A test should confirm two things for a given id: the reuse path still returns an icon on the existing "IconPrefab(Clone)" object, and the null path still creates one. Both should look the same as before.